Completing a homework item crashes, or fails to clean up its reminders, when that class's "due today" or "due tomorrow" reminder has already gone off. Updating the reminder for the remaining homework re-adds it with a start time in the past, which the phone refuses. Working out the latest day-before reminder time also breaks when any class has no time set in the field it reads, and it does not reliably find the latest time. Completing homework after its reminders have fired should just work, leaving no stale reminders behind.

Two code paths feed the reminder scheduling here. The method that computes the latest day-before reminder starts from CategoriesData[0].Time12, parsing it with DateTime.Parse and adding ten minutes to that hour and minute on the day before taskDueDate. It then walks the rest of the categories. For each one, it replaces the result whenever category i's Time12 is later than category i-1's. Elsewhere, after completing or changing homework, the "one incomplete assignment due today" and "one assignment due tomorrow" reminders are rebuilt by calling ScheduledActionService.Remove(name) and then Add(singleReminder).

The reported failure comes from the second path. Once a reminder has fired, its BeginTime is in the past. Re-adding it makes the scheduler reject it, probably with an exception, so completing the homework blows up. A fired reminder has nothing left to tell the user, so the right behaviour is to remove it and only add the rebuilt one when its BeginTime is later than DateTime.Now. I prefer that guard over catching the exception, because it states the intent and keeps unrelated errors visible. The result is that both the "P" and "PD" reminders for that class end up gone.

The first path has two separate bugs. DateTime.Parse("") throws, and a class may have an empty Time12, including category 0, which is read without any check. The loop also compares each class only with its neighbour rather than with the running best. A later class with an earlier time than the one just before it is skipped correctly, but a smaller value that follows a larger one can still overwrite the result whenever it beats its own predecessor. So it does not compute a maximum. I'll skip empty entries, build each candidate the same way, and keep it only if it beats the current latest. If class 0 has no time, I'll seed with DateTime.MinValue, and if no class has a time, fall back to 15:00 on the day before the due date, so callers always get a usable time.

Edge cases: all classes with empty Time12 should take the 15:00 fallback. A mix of empty and filled times should pick the latest filled one plus ten minutes. A rebuilt reminder whose time has just passed should simply not be re-added.

A test should add two homework items in one class due the same day and mark both reminders as fired. It should then complete one item and assert three things: the app returns to the main page, the item is complete, and both reminders are gone. Renaming a class carries the same risk for exam reminders, so that path probably needs the same future-time check and a test of its own.